A rotated FXMover or MissleMotor does not travel the way it faces. It ends up heading off in some other direction. Effects and missiles should move along their own facing at whatever orientation they have. The existing test only places these objects at identity rotation, so it cannot catch the fault. It should also check a rotated object, confirming that the movement follows the facing.

Both motors currently call transform.Translate(transform.forward * speed * Time.deltaTime). Translate defaults to local space, so the world-space forward vector is rotated a second time by the object's own rotation. At identity rotation the two coincide, and that is why the test passes while it keeps both objects unrotated and checks position.z. I could keep transform.forward and pass Space.World, but passing local Vector3.forward to the default local-space Translate says the intent more directly and matches the comment I'm correcting in each script. The motor scripts get the code fix and updated comments.

In the test I rotate both Mover and Missile by Quaternion.Euler(0, 90, 0) right after creating them, so local forward points along world +x. Then I assert that position.x equals 2f * Time.time at the same precision as before. With the old double rotation, a 90° yaw would push the object toward -z rather than +x, so this assertion separates the two behaviours cleanly. Since both objects sit at the origin and speed is 2, distance along x should track time directly.